Scheduling a calibration sequence breaks when one of the template types has no template file, neither a local one nor a shipped one. The reversing heat capacity type is one example. That type cannot be ticked, but building the procedure list still fails. Also, if the user declines the missing-weight warning, Schedule still hands an empty list on to the schedule. Scheduling should work with whatever templates exist, and it should stop quietly when the user cancels.

GetAllProceduresList walks the forms in two places. Both loops check whether a tab with the same Text already exists, using a Where over tabControl1.TabPages that compares form1.Text with tab.Text. When a template file is missing, its entry in templateDictionary is probably null. The predicate then dereferences a null form and throws before any procedure is collected, even though the user never ticked that type. The smallest fix is to make both predicates treat a null form as "no matching tab" with a form1 != null guard. I could filter nulls out of the values before the loop, but that changes what the rest of the loop body sees. I still need to check that the code after the tab check never uses a null form for a type that can't be ticked.

Separately, CheckFormWeight returning false makes the method return an empty list. Run and queue already stop there, but scheduleButton_Click passes the list on to ScheduleForm.ScheduleSequence. I'll make it return early when the list is null or empty, and drop the stale remark in the comment. A test should copy the shipped templates except the reversing heat capacity one, delete the local copy, and confirm templateDictionary holds null for that type. It should then tick conditioning and click Schedule, and check that the procedures still reach the schedule.